Two edge cases in the crypto position service go wrong today. Asking for the available quantity in a custody given as blank or padded text finds nothing, even when the position holds no custody. A stored empty numeric value also breaks parsing. Both should behave sensibly.

Today `QuantidadeDisponivel` filters the positions from `Posicoes` with a plain `p.Custodia == custodia`. A caller who passes "" or a value with surrounding spaces never matches, because the positions probably keep an absent custody as null and store trimmed text. I'll normalize the argument inline: blank or whitespace becomes null, anything else gets `Trim()`. Doing it at the comparison keeps the change local. Adding a shared helper would touch more code, and I'd still need to confirm how `Posicoes` builds `Custodia`. If it doesn't trim or null-out blanks, the two sides could still disagree, so that needs a look.

`Dec` calls `decimal.Parse` with invariant culture, which throws on an empty or whitespace string. I'll have it return 0 in that case, since a missing quantity or price most plausibly means zero. Tests should cover the null, "", "  " and " X " custody arguments, and a record with an empty numeric field.